The check that the right song is playing is written out in more than one place in the test suite. One test class has a private static helper for it, and another test file repeats the full assertion inline. I want a single shared way for any test to assert the active song, so these checks stay consistent and are easy to write.

Right now one test class has a private static AssertMusic(GameDriver d, string name). It loads the Song through d.Game.Content and asserts with Assert.Same that it is MediaPlayer.Queue.ActiveSong. Another test file writes out the same Assert.Same expression inline for the level 5 music and the press-start music. The helper is private, so other classes cannot reuse it. That is the whole reason for the duplication. Making it public and static in that one class would still tie unrelated tests to that class. Since every test already holds a GameDriver, I'll make it an instance method on GameDriver. That means adding Xunit and Microsoft.Xna.Framework.Media usings there, and I'll shorten the assembly CollectionBehavior attribute since Xunit is now imported.

The behaviour must not change. It still compares references via Content.Load, which relies on the content manager caching loaded assets, so the same-instance check keeps working. After that, I'll remove the private helper and switch each call site over to d.AssertMusic. The existing tests are what pin this down: level transitions, credits and title music should all still pass unchanged.